In the custom scan list editor, editing a conventional, P25 conventional or P25 trunked system that is currently selected leaves the editor stale. The channel list and selection still reflect the old system until the user reselects it. The view should refresh the same way it already does for other change events, keeping the chosen channel. The file also carries a duplicate, differently cased using directive to drop.

Today this view model reacts to some change events. After the check at the end of the existing handler, it re-assigns SelectedChannel and publishes a CustomScanChannelEventAggregator with false. It has nothing for a modified ConvSystem, P25ConvSystem or P25TrunkSystem, so an edit to the selected system doesn't reach the channel list. I'll add a Handle overload for each of the three types, all going through one private helper. The helper acts only when SelectedSystem is non-null and Equals the incoming system, so edits to other systems are ignored. When it acts, it re-assigns SelectedSystem and then SelectedChannel to themselves, raises a change for ChannelList, and publishes the same aggregator event. Setting the system first and the channel after is what keeps the channel selected.

Whether these handlers fire also depends on the class subscribing to the three message types. Its IHandle declarations still need a look. I'll also drop the stray Rpm2_Utilities using, since RPM2_Utilities is already imported. A test should pin down two cases: editing the selected system keeps the channel and refreshes ChannelList, and editing an unrelated system changes nothing.